When a terminal is loaded, the configuration name it records should not depend on the directory the program was started from. Today a terminal configured from a CZG file can end up named after the project ini's archive entry. A CZG configuration should keep its own name; an archive configuration should take the ini's name.

Right now czgFileName is the bare file name of configFiles[0] with the CZG extension swapped in. The code then calls File.Exists on that bare name, which checks it against the process working directory, not termDir. Whether the override applies therefore depends on where the process happens to run. Usually the check fails, so the name is replaced by the first ';'-separated CzgFileName entry from the ini's Project section, with the archive extension, even when the terminal really was configured from a CZG file. I could combine termDir with the name, but what I actually need to know is what kind of file the configuration is, not whether some file exists on disk.

So I'll decide from configFiles[0] itself. If it ends with Features.CzgFileExtension, compared case-insensitively so that upper-case extensions still match, it keeps its derived name. Otherwise, when an iniReader is present, the name comes from the ini as before. With no iniReader, the derived name stays in both cases. A test should load one terminal from a CZG config and one from an archive config, from a working directory that differs from termDir, and check CZG_NAME_ in each case.